In FloatingHUDTextManager, the local array that holds the UIFollowTarget components collected from the HUD text object is named as if it held HUD text objects. The misleading name makes the follow-target cleanup harder to read. Give it a name that matches its contents, with no change in behaviour.

Inside the instance check, the method declares foundHudTextObjects as a UIFollowTarget array. It fills it with hudTextObject.GetComponents<UIFollowTarget>() and then destroys every entry, so the text follows only the new transform. The array never holds HUD text objects. The name is probably left over from copy-paste, and next to hudTextObject and hudTextScript it invites confusion. I'm renaming it to foundFollowTargets so it reads like what it stores. Restructuring the loop or inlining the GetComponents call would also work, but a pure rename keeps the edit minimal and behaviour identical.

The variable is local to this method, so only its declaration, the assignment and the foreach need updating. Other references to the old name in the project still need a search, but since it is a local, none should exist. No runtime behaviour changes. A check that it still compiles and that the old follow targets are still destroyed before a new one is attached is enough, and no new test is needed.